The XML grid control crashes when it has no document loaded. This happens when the document passed in is null, or when the context menu opens while no grid item is selected. In both cases a null reference exception is thrown. The grid should tolerate these empty states, fall back to its defaults, and show a menu without node-specific entries instead of failing.

When the grid is given its document, it stores `doc` and then immediately calls `XmlWithSchemaDocument.GetSchemaFlagsAttributeValue(doc.Schema, "ParentEntryDelimiter")`. A null `doc` therefore throws before the delimiter default can stand. The delimiter is only overridden when the attribute value is non-null, so producing null for a missing document keeps the existing default `ParentEntryDelimiter`. I guard the expression inline rather than returning early. The reset of `_xmlGridNodeTop` and the assignment of `document` still need to happen, and whatever follows later in that method probably should run too. That later code still needs a look for other uses of `doc`.

The context menu builder reads `SelectedNode` and `SelectedNodeSchema` unconditionally. Those properties probably go through `SelectedGridItem`, so with nothing selected they throw. `GetSchemaParent` is also handed a possibly null schema. I make `node`, `nodeSchema` and `nodeSchemaParent` null when there is no selection or schema. The rest of the menu-building code still needs checking to confirm it handles these nulls. A test should open the context menu with no selection and construct or load the grid with a null document, expecting no exception and the default delimiter.